When a player fires their last ball, the level fails at once and the failure panel opens, even though that ball is still flying and could still knock the goal down. Hits from the last ball should count. The level should only fail once the ball has had its time, and not if the goal was reached or more balls were fired after the extra-ball reward. Related rough edges come with it. Replaying a failed level should not stack a second copy of it. Collecting a bullet video reward should never push the play count below zero. Moving on to the next level should close the super-fire panel.

Right now the Fire handler checks `data.PaodanNum <= 0 && !data.isCurLvClear` and calls LevelFailed on the spot. The ball that was just fired never gets a chance, so a winning last shot still opens BattleForm, counts a death and logs a failed quest. The fix is to delay the verdict. I'll count shots in the controller. On the last-ball fire I start a coroutine that waits `gunControl.ballLifeTime` and then fails the level only if three things still hold: no newer shot has happened (its shot number still equals `shots`), the game is still running (`isGameing`), and balls are still at zero.

I could poll in Update, or track live ball objects and fail when the last one is destroyed. The shot counter with a timed coroutine is simpler. It also handles the extra-ball reward well. OnExtraReward adds three balls, and if the player fires again, the earlier coroutine sees a stale shot number and drops out. Checking `isGameing` covers the cases where the level was cleared or the player went back to the menu during the wait. The old `isCurLvClear` test goes away, because the clear path probably ends the game. That still needs a look. LevelFailed now sets `isGameing = false`, so a second pending coroutine can't fail twice. OnExtraReward sets it back to true so play resumes properly.

Replaying a failed level runs through MainForm.StartGame. That calls LoadLV every time, which stacks a second level on the tray. I'll expose a read-only `HasLevel` from the existing `level` field so StartGame only loads when nothing is there. The other small fixes are independent. BulletRewardCallBack decrements `playCount` only when it is above zero. NextLevel hides SuperFirePlane alongside VictoryForm so the panel doesn't linger. MainForm also needs the camera-move flag toggled on start and return, but that lives in that file.

Tests should pin several things down. After firing the last ball and knocking, BattleForm is still absent. After waiting past the ball lifetime it appears, with `deadNum` at 1 and one failed quest logged. After the ShowAdvertisement reward, firing works and knocks still count. A restart after failure has to leave exactly one level name in `LvNames`. Tests that expected the instant failure now need a wait after the tap.